History records are being lost and duplicated. When a write to the history database fails, for example because the file is locked or the database refuses the insert, the batch that was waiting to be saved disappears: it is neither in the database nor still waiting. A failure on the timed save can also take down the application. Separately, GetAll returns some records twice, and a clear that runs during a save can leave deleted records behind. I want a failed save to keep its records and retry them later. A caller that forces a save should see the error. Full history reads should list each record once, and clears should be final.

Flush drains `_pending` into a local batch under `_flushLock` and then opens a connection and inserts every item in one transaction. The batch is already out of the queue when the insert starts. If anything in that block throws, the entries are gone, and the existing comment admits this. The timer passes `Flush` straight in as its callback, so an exception there escapes on a thread-pool thread, which probably terminates the process. When the queue reaches 100, Add calls `Flush(null)` inline, so a storage error also surfaces in whoever recorded the measurement.

The fix for the loss belongs inside Flush. I'll wrap the connection block in a try. On failure I rebuild the queue with the failed batch first, then whatever has been enqueued since, and rethrow. Putting the batch back in front keeps chronological order. It also keeps each entry's rows contiguous once the write finally succeeds, and the pivot grouping depends on that. I rethrow rather than swallow inside Flush because explicit callers such as GetAll and the filter reads call it first. They should learn that the data they are about to read is incomplete instead of silently getting stale results. The cache step stays after the commit, so a failed batch is never cached.

Background callers are different. The timer and Add's size-triggered flush have nobody to report to. In both places I'll catch and discard the exception, because the entries stay queued for the next 3000 ms tick. One consequence is that while the database keeps refusing writes, the queue grows past 100. Every Add then attempts a flush that fails quietly. That is acceptable, since nothing is lost and the write succeeds once the database accepts it.

GetAll currently returns the cache followed by everything loaded from the database. The cache only ever holds committed entries, so every cached entry appears twice. Since it flushes first anyway, the database alone is complete, and GetAll should just return `LoadFromDb("1=1", null)`.

Clear trims the cache and the queue and then runs the DELETE, all without `_flushLock`. A Flush that has already drained the queue can commit its batch after the DELETE, which resurrects rows the user just cleared. It can also cache them after the cache was trimmed. Clear should take `_flushLock` around the whole operation, covering the cache trim, the queue filtering and the DELETE. The lock order is `_flushLock` then `_cacheLock`, the same nesting Flush uses when it caches after committing, so this adds no deadlock risk. I'll update the doc comment on `_flushLock` to say it covers Clear as well.

The test should make the database refuse inserts, for instance with a trigger that raises an abort on insert into HistoryRecords. It should then add an entry and wait past a timer tick, which confirms the timer survives the failure. A read that flushes, such as HasRecordsForSlave, should throw SqliteException. After the trigger is dropped, that entry must be present, and GetAll must return exactly one entry, proving it was written once and not duplicated. Earlier in the same test, GetAll's count should equal the number of distinct entries added, which pins down the duplication fix.